The app builds the paths for tsd_1c.xml and bdRfid.sdf from the assembly's CodeBase. CodeBase is a URI, so on desktop .NET the directory can come out with a "file:" prefix instead of a plain path. When that happens, the XML export and the local database connection point at the wrong place. Both files should resolve to the folder that holds the running assembly.

This file builds two paths from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). The first is tsd_1c.xml, which is written with XmlTextWriter. The second is bdRfid.sdf, which is passed as the SqlCeConnection data source. CodeBase is a URI string, and one of the view models says so in a comment: its directory part may carry a "file:" prefix. That makes both paths unusable as file system paths. Assembly.Location already gives a plain file path to the loaded assembly, so I switch to it. I prefer that to stripping the URI prefix by hand or parsing it with Uri, because those are fragile and need extra code at every call site.

The same expression appears in several view models, in the DL880.dll path in RWDev and in the 1c_tsd.xml reader. All of them change together so everything resolves against one folder, and the outdated CodeBase comment goes away. There are edge cases. Location is empty for assemblies loaded from bytes, and shadow copying can move it. Neither case probably applies here. A test should place bdRfid.sdf next to the built exe, with its folder found through typeof(MainForm).Assembly.Location, and check that the data loads.